DYAppService no longer builds. Some of its part files declare it as a plain class while the rest declare it partial. Several members are also defined twice. I want one coherent partial class, with its base declared once and no duplicated members, so the project compiles.

DYAppService is spread over many files. Most of them repeat the full BaseBusinessAppService<DYMasterDTO, DYDetailDTO, DYOrderDTO, DYItemDTO, t_pm_sheet_master, t_pm_sheet_detail> base list, and two of them use "public class" without partial. That mismatch alone stops the parts from combining.

I'll make every part a bare "public partial class DYAppService" and state the base type once. Repeating an identical base list is legal in C#, but a single declaration leaves nothing for the copies to drift apart on. Before removing the base list from a part, I need to confirm that some part still declares it. Otherwise every override in the class breaks.

The duplicate members also have to go. In this file, GetMasterDTO is a stub that returns an empty DYMasterDTO. Elsewhere, the GetDetails override and the OnlyShowAreaBranch property are probably defined a second time. I still need to check that a real definition of each remains, so that callers do not silently fall back to base behaviour.

The main proof is that the project builds. A test should also pin down that a fetched sheet's master DTO comes back with its fields filled, rather than empty.